Variable references get the wrong type when none is given. The VariableReference default is Label, and the input settings loaders pass Unknown. The label, source and config rows they build are all tunable settings and should say so. Today the input loaders also share the generic Input nav type and check the old per-input item types.

Right now `VariableReference` sets `_type` to `VariableReferenceTypes.Label` by default, and the constructor's optional `type` parameter has the same default. So any caller that omits the type gets Label, even though most references are ordinary settings. The mapped, speed and switch input loaders avoid that default by passing `VariableReferenceTypes.Unknown` explicitly for every row. That includes the Label row itself and the bit-masked Pullup, Pulldown and Decimal Places rows. Code that branches on the type probably treats those rows wrongly.

I'm changing both the field initializer and the parameter default to `Setting`, so the two stay consistent. In the loaders I pass `Setting` explicitly as well, rather than leaving it to the default. At the same time, each loader gets its own nav item type (`MappedInputConfig`, `SpeedInputConfig`, `SwitchInputConfig`) in place of the shared `Input`, and its early-return check uses that type. Other callers that relied on the Label default still need a look. Tests should pin down that a reference built without a type is a Setting, and that each loader returns null for other item types.